Several helpers in the zip utility code use throwaway names that hide what they hold. In the routine that finds the extraction directory, a variable called tmpDir actually holds the name of the shallowest file entry, not a directory. In CreateSplitZip, tmpCount is really the number of split parts. In the recursive folder-to-archive walk, af2 is the archive subfolder for the current directory. These names slow down anyone reading or reviewing the code. Rename them so each name says what the value is, with no change in behaviour.

Three locals have names that mislead. In the extraction-directory routine, the loop reads each ZipEntry from zipIs. When a non-directory entry has a smaller actDepth than minDepth, the loop stores theEntry.Name in tmpDir. That value is a file entry name, and only after the loop does Path.GetDirectoryName turn it into a folder and assign it to explDir. Calling it tmpDir suggests it is already a directory, so a reader could think the GetDirectoryName call is redundant. I'm renaming it shallowestFile, which fits what the comment above the loop already says. The comment that names the variable in the null case also has to use the new name, otherwise the comment and code disagree.

In CreateSplitZip, tmpCount starts at 1 and is replaced in the finally block by zipArchive.DiskNumber after EndUpdate. It is then returned, and the comment already calls it the part count. partCount says that directly. In dirRecursiveToZip, af2 is the folder created under af for each subdirectory, or null when af is null, and it is passed into the recursive call. subFolder says what it is in relation to af. I'm leaving the parameter af as it is. It is used by fileToZip and the recursive signature, and renaming it would spread the change past these spots.

I thought about fixing the behaviour the comments describe while I'm here: Substring throws when no file entry is found, entries with forward slashes count as depth 0, and subfolders are created empty when recursion is off. I'm deliberately not doing that. Each of those changes what callers see and needs its own decision. Mixing them into a rename would make the rename harder to review and risk quiet regressions. This change keeps the logic identical. Only identifier names and the one matching comment change.

Every name is a local, so nothing outside these methods can reference it and no other file needs updating. The compiler will catch any missed use. A test should pin down that behaviour is unchanged: the extraction directory for an archive whose shallowest file is nested still comes out with its trailing backslash, CreateSplitZip still returns the disk number after writing, and a recursive directory zip still produces the same folder tree and total size as before.